The platform assemblies now expose their types under the PELTELOR.ElreVia namespace rather than _3S.ElreVia. The Commission code still imports and fully qualifies the old namespace, so it won't compile against the current platform. Update it so it builds and behaves as before.

In this Commission file, the using directive at the top imports _3S.ElreVia.Core.Objects. The point-table helpers TrySetPoint and SetWeight also spell out _3S.ElreVia.Core.Objects.IObject in full for their optional objectToModify parameter. Once the referenced platform assemblies move to PELTELOR.ElreVia, none of those names resolve. The fix is a straight namespace swap: change the using directive, and change both fully qualified IObject references to PELTELOR.ElreVia.Core.Objects.IObject. Signatures, default null values, and the body logic, including the index bounds checks, stay as they are.

I'm keeping the fully qualified form rather than shortening it to IObject via the using. That keeps the change mechanical and avoids possible ambiguity with another IObject in scope, which I'd still need to check. The same rename runs across the interface, validator, axis-group and ALDARIO files, so I'll grep the whole solution for any leftover "_3S." references, including XAML or config files. A clean build is the real test, plus a quick check that TrySetPoint and SetWeight still modify the passed object.